The NewDorm scene is little more than a stub today. It has the dorm's API controller, the item manager and a bare card list, and it has no wiring at all. A user who opens the dorm cannot reach or tap any of its screens: the card detail, the lesson, the voice lesson, the retake, the gift, the unit screen or the dorm expansion. The dorm should be laid out and wired as the game expects, so that each screen opens from the dorm's top, its buttons do their work, and tests can drive the dorm's card jobs the way a user would.

Right now `DormScene` returns three things: `APIControllerInDorm` (with `PlayerRankController`), `DormItemManager`, and `CardListCanvas(UnitEditor(true))`. `UnitEditor` always puts an `OKButton` (a Button with `UnitSelectOKButton`) under `Canvas/SafeArea/CardList/UnitEditor` and points the editor's `OKButton` field at that path. The `Wiring` dictionary has entries for Title, Studio, Audition and StoryV3 but none for NewDorm. Nothing in the dorm can be tapped, and the dorm code that looks for its screens by name under `SafeArea` would find nothing.

The dorm differs from the studio in two ways that the current helpers cannot express. First, the unit editor's OK button does not sit under the editor. It belongs to the unit screen's select frame at `Unit/SelectFrame/OKButton`, where `UnitSelectButton` also finds it as `SelectAllOKButton`. Second, the card list holds more than the director, the editor, the order button and the sort window. In the dorm it also holds a `List` with the detail (carrying `CardDetailManager`) and a closed `LargeFrame`, which the top's card-list button opens. So I'll have `UnitEditor` take the OK button's path, and build the button under the editor only when `inDorm` is false. I'll also give `CardListCanvas` an overload that takes extra children for the card list. The existing signature stays and forwards an empty array, so the Studio call keeps its shape; only the OK button's path is now passed to it explicitly. Pulling the button into a small `UnitOKButton` helper lets both scenes build the same object. One small side effect: in the studio the OK button now comes after the name field among the editor's children, so anything that depends on child order should get a look.

The dorm's layout under `SafeArea` follows what its code finds by name. It needs the retake, lesson, unit, voice lesson and gift screens, each closed until opened, plus the retake and lesson confirm panels with a closed `Panel` each. It also needs `ImageChange`, `DetailPositionChange`, a `DormTop` holding one `DormTopButton` per menu (each with an `appear` list naming its screen) plus `DormExpansion`, and the shared help line, curtain, effects and `CharaMove`. At the top level go `DormBGMManager`, `SceneChangeImage`, and a footer. The lesson's `LessonButton` must sit at `Lesson/Button/LessonButton`, because that is the path its field names. The gift screen keeps its item icon under a closed `Templates` object, and `DormItemManager` points `ItemIconPrefab` and `PresentItemContent` there.

There are a few edge cases. The unit cards have a field for the studio's manager, which this scene does not contain, so I'll add a closed `StudioAPIController` to answer it without it running. Screens are built inactive, and the select frame under the unit screen is closed as well, so opening a screen really is the top button's job. The studio also gets a footer. I reach both scenes from Home by the footer's buttons, so the studio probably needs one to leave by the same route.

The wiring follows the screens. Each top button calls `DormTopButton.OnClick(false)` and `CardListDirector.CardListUpdate` with its own list mode (1, 4, 2, 6, 0, 7). Then come the detail's lock, close and off-record buttons, the lesson and voice-lesson confirm and start, the retake, the gift item icon and start, the expansion's open, plus and expand, the unit screen's select-all, OK, clear and name field, and the sort window's wiring. The arrays the dorm's managers and card prefabs expect need their sizes too: hearts and jewels at five, rarities and elements at four, units at seven, off-record stories at three, profile panels at eight. Otherwise their fields come up with the wrong count.

Tests should enter NewDorm as a user does, through the title and Home and the footer. Each one should open a screen from the top, check that the card list switches to that screen's mode, and drive the screen through its flow: the detail's lock and an off-record story, a lesson, a voice lesson using bought scores, a retake, a gift with cookies, and an expansion. The unit screen's OK should be exercised from its select frame. The studio's own card tests should still pass with the editor's OK button in its old place.